The system report needs each control project's executables, with their communication, variable, service and hardware mappings, plus the supervision executables. Today the methods that gather these produce their own summary types rather than the report records the client lays the report out from. So the data cannot go into the project record the client receives without extra conversion, and the server and client can drift apart. These two builders should return the shared report records directly. Their behaviour must not change: one entry per executable in the project's group, and an empty list when there is no group or it has no executables.

GetControlExecutables and GetSupervisionExecutables look up the ExecutableGroup whose TargetProject is the given project. For each top executable they create a ControlExecutable or SupervisionExecutable, copy the Identifier, and fill in mappings when CommunicationMappings is non-empty. Both types are written without qualification. The report record set that is now shared between server and client defines ControlExecutable, and ControlProjectRecord.ControlExecutables is an IList of that type, so the builder has to produce those objects. SupervisionExecutable probably lives in the same record set as well. I still need to confirm that before relying on it.

I am writing FoundationEssentials.Reporting.ControlExecutable in full instead of adding a using directive. This code sits in JaldeMex.ProcessExpert.Executable, and there is probably still a ControlExecutable in this namespace or one around it. A type in an enclosing namespace wins over a using import, so the bare name would quietly keep binding to the old type. The qualified name resolves against JaldeMex.ProcessExpert and makes the intent plain. I apply it in the return type, the local list and each element created. The lookup, the null and Any() guards, the Identifier copy and the empty-list result all stay as they are.

Before I trust the compiler, I need to check a few things. The mapping objects built inside the loops (communication, variable, service and hardware mappings) must also be the reporting types the record's lists expect. If an older type shares one of those names, it needs the same qualification. Every caller of these two methods has to accept the new element types, whether it assigns the result to ControlProjectRecord or does something else with it. Tests should pin down three cases. A project with no group returns an empty list. A group with executables returns one reporting record per executable, with its Identifier copied. Mappings land in the record's lists with their fields preserved.